When the configuration form checks the USB programming fixture, it shows the wrong status texts: they use the old QuareLin resource strings, not the CressProg ones. The "missing" and "ok" messages for the fixture should show the CressProg text, so users see which adapter is meant.

Form_S_Config sets Label_stav_přípravku in two places. The first is when DeviceCount is below 1. The second is after FT_Description is read, where it picks a message by the device description. The "QuareLin" case and the fallback case use My.Resources.str_QuareLin_ok and str_QuareLin_missing respectively. The "Evnoren Pressure Sensor" case uses str_Smart_ok. The fixture's user-facing name is now CressProg, so these labels should come from str_CressProg_ok and str_CressProg_missing. The "Evnoren Pressure Sensor" branch stays as it is.

I leave the Case "QuareLin" match alone on purpose. It compares against the description string the FTDI chip reports through FT_Description, so only the displayed text changes. The new resource entries have to exist in the resources file, or the My.Resources references won't compile. I also need to check whether the old QuareLin strings are used anywhere else before removing them. A check should cover three things: no device gives the CressProg missing text, a device reporting "QuareLin" gives the CressProg ok text, and an unknown description falls back to the missing text.